When the URL filter window opens, its buttons ignore the operator's permissions. For example, an admin operator with role 1 may add and import but not remove or export. That operator still sees Remove and Export enabled at opening, before any category has loaded. The same happens on each timer refresh. Only after Cancel does the state come out right, and only because it is applied later from elsewhere. The buttons should match the operator's rights from the moment the window appears, and on every refresh, so that nobody is offered an action they are not allowed to take.

The permission pass in ProcessUrlFilterPermissions sets the add, remove, import and export buttons on Config.g_frmURLFilter through delegates such as m_objEnableAddButton, m_objEnableRemoveButtons and m_objEnableImportButtons. Every one of those calls sits behind a check of InvokeRequired. That is true only when the caller is on a thread other than the one that owns the form's handle. The existing comment states the consequence: when the pass runs on the form's own thread, as it does from Load and from the timer tick, none of the branches changes a button. Whatever the designer set stays in place, so an operator with restricted rights sees Remove and Export enabled at opening.

Cancel avoids this by starting the pass on a new Thread, so that InvokeRequired comes out true and the Invoke calls marshal back. That explains why the state is right after Cancel and nowhere else. It looks like a workaround for the guard rather than an intended design.

I could copy the Cancel trick and spawn a thread from Load and the tick as well. I would rather not. That adds threads that only exist to satisfy a check. It makes the button state settle at some later, unpredictable moment. And a pass running from a worker thread that Invokes into a form that is busy or closing is a needless risk. The cleaner fix is to change what the guard tests. Control.Invoke already runs the delegate directly when called on the owning thread and marshals otherwise. So the only real precondition is that the handle exists, because Invoke fails without one. Testing IsHandleCreated instead of InvokeRequired keeps that protection and lets the pass work from any thread. I apply it to every guarded call in the pass: the admin branch, the non-admin branches and the unconditional import/export enable. That way no path keeps the old silent skip. I also rewrite the comment above the first branch to say what the code now does.

With the guard changed, Cancel no longer needs its own thread. I call ProcessUrlFilterPermissions directly there. The buttons are then settled before txtURL.Focus() runs, rather than at some time after. The pass now runs in one fixed order, which is probably what the comment about applying two import states one after the other assumes. That call sits inside the existing try whose catch handles ThreadAbortException, so that handling stays as it is.

For edge cases, if the form exists but its handle has not been created yet, the pass still skips the buttons, just as before. InvokeRequired also reports false in that case. So the outcome is no worse, and it probably matters little since Load runs once the handle exists. If some other caller still runs the pass from a background thread, Invoke keeps marshalling as before. Whether any such caller remains still needs a look. I also want to check that the delegates are harmless when run synchronously from inside Load, for example that they do not rely on controls that Load has not finished setting up yet.

The test should pin down the case that was broken: the state at opening, before anything loads. For an admin operator with role 1 and permissions "00000001010", btnRemove and btnExpWhite must already be disabled when the form opens. After the white list loads, the existing expectation of remove off, import on and export off must still hold. That way both the Load path and the later refresh are covered.